When a user erases every field of a detail line on the record screen, the grid keeps that emptied line and also the trailing blank line. The result is two empty lines at the bottom. The grid should end with exactly one blank line for input, so the screen looks clean and only real lines count.

Today 補空白明細 looks only at the last row of the table's DefaultView. It adds a row when the view is empty or when that last row is not blank per 是空白明細. It never removes anything. So if the user clears the second-to-last line, it becomes blank too, and two blank rows sit at the end. The current test expects three rows: the stored one, the erased one and the blank one.

I'm keeping the add branch as it is. In an ElseIf, when the view has more than one row and the row before the last is also blank, I delete the last row so the cleared line becomes the single input row. I'm deleting the trailing row, not the cleared one, to keep the user's position. Because the check needs at least two rows, the single-row case stays safe. Row.Delete on an added row probably just detaches it, and that still needs a look. The test should now expect two rows and confirm that saving stores only one detail.